The bounds calculation for a prefab's renderers uses variable names that contradict what they hold. The matrix taken from the root's worldToLocalMatrix is called "rootToWorld", and each transformed corner is called "world", yet the comment says the result is in root-local space. Anyone reading or extending the method is likely to misread which space the points are in. Rename these so the names match the real transforms. Behaviour must not change.

The method builds a matrix from `prefab.transform.worldToLocalMatrix`. When `includeRootScale` is set, it pre-multiplies that matrix by `Matrix4x4.Scale(prefab.transform.localScale)`. It then multiplies the result by each renderer's `localToWorldMatrix`, so a point goes from renderer-local space to world space and then into root space. The comment already says the bounds end up in root-local space. But the matrix is named `rootToWorld`, which is the opposite direction. Each corner produced by `MultiplyPoint3x4` is then called `world`, which is also wrong. A later reader could "fix" the multiplication order to match the names, or wrongly assume the returned `Bounds` is in world space.

I'll rename the matrix to `worldToRoot` and the per-corner point to `rootPoint`, and change nothing else. The multiplication order, the scale pre-multiply, the eight-corner loop and the `initialized` handling all stay as they are. Inverting the matrix instead, so that it really becomes root-to-world, would change the results. That is not wanted. The bounds are meant to be root-relative so they don't depend on where the prefab sits. Both names are local to this method, so nothing else should need updating, though I'll still check for any other comments nearby that say "world". No test is strictly required. If one exists, it should pin down that a prefab placed away from the origin gives the same bounds as one at the origin, both with and without root scale.